The fractal iteration routines are full of casts that do nothing: values converted to the type they already have, and literals wrapped in conversions to their own type. Across the escape-time loops for the BigInteger, Triple, Quadruple, float and double paths, this makes the arithmetic harder to read and hides which conversions actually matter, such as narrowing or precision changes. I want these no-op casts gone so the real type boundaries stand out. Rendered images, iteration counts and smoothing values must stay exactly as they are, and the project must still build cleanly.

Each escape loop computes a give-up point as `(uint)(escape_iter / 2)`. It compares `i`, a `uint`, against it, and the double path later assigns `i = (uint)giveup`. It also resets the counter with `(uint)(iter * 2 - 2)` and ends the replay loop with `i = (uint)escape_iter`. The `uint` casts only make sense as no-ops, because `escape_iter` and `iter` are probably already `uint`. I will check their declarations first. If they are `uint`, the casts add nothing and `var giveup` is inferred as `uint` anyway.

The Quadruple routine has the same habit in a different form. It writes `System.Quadruple res = (double)0.0` and `temp2 *= (double)2.0`, but `0.0` and `2.0` are already double literals. The cast changes nothing, and whatever conversion or operator Quadruple uses for doubles is applied exactly as before. In the Triple routine `giveup` gets the same treatment as elsewhere, and I won't touch the `(Triple.Trip)0L` initialisers there. The conversions I keep are the ones that change a value: `(int)` around the smoothing expression, `(BigInteger)0` where the target type is inferred, and so on.

I am deliberately not replacing `var giveup` with an explicit `uint giveup`. Leaving `var` means the compiler becomes the check. If `escape_iter` were an `int`, `giveup` would turn into `int`. Then `i = giveup` and `i = escape_iter` would fail to compile, because C# has no implicit conversion from `int` to `uint`. A wrong guess about the types shows up at build time, not as different behaviour at run time. Integer division by 2 truncates the same way whether or not the result is cast afterwards, so the give-up point does not move.

Edge cases are worth a second look even though the casts were no-ops. `iter * 2 - 2` computed in `uint` wraps if `iter` is 0. That expression only runs inside `if (iter != 0)`, and the old cast around a `uint` expression did not change the wrap either. So the replay start point is the same as today in every case. The escape assignments `i = giveup` and `i = escape_iter` still force the loop to exit on the next condition check, because both loops test `i <` those same bounds.

The same cleanup applies to sibling files. There, Quadruple `Cos`, `Sin` and `Exp` results are re-cast to Quadruple. Float `variables[...]` entries are cast to `float` before being assigned to Triple or Quadruple. `Convert.ToString` is called on `textBright.Text`, which is already a string. `globals.mixing` is wrapped in nested `(double)` casts, and `x.dp` is cast to `int`. In each place I only drop a conversion to the type the value already has. Where a cast narrows or changes representation, such as `(float)(double)globals.mixing` feeding float arithmetic, the meaningful part stays. Further files probably need the same pass, and I will compile after each one.

Verification is mostly about showing that nothing changed. The build should succeed with no new warnings, and that already confirms the inferred types match the old cast targets. I would also render a few fixed views with each precision path: float, double, Quadruple, Triple and BigInteger. I would compare the per-pixel iteration counts and smoothing `temp` values against renders from before the cleanup. I'd include a view with points that escape early, so the replay branch with `iter * 2 - 2` runs, and points that never escape, so the first loop runs to `giveup`. The saved-metadata strings should also stay identical to before.